Under Mono, the integration tests that host the Web API and use Entity Framework lose the test assembly's own configuration. System.Web takes over the configuration system, so settings and connection strings from the test config stop resolving. Tests need the test assembly's configuration to stay in effect throughout the run.

Today TestDb is a plain static holder with the connection string and helpers. Nothing there protects the configuration. Under Mono, HttpRuntime puts its own configuration system into ConfigurationManager the first time it is touched. Entity Framework touches it once Web API has pulled in System.Web. From then on, settings the tests rely on, such as TokenSigningKey, probably come from the wrong place. Swapping in a different config file would not help, because the replacement happens at runtime whenever HttpRuntime first initializes.

My plan is a static constructor on TestDb, since the test classes probably all reach TestDb first, as SignInTests does through Clear. It reads an app setting so the test's own configSystem is in place, and captures that private static field by reflection. It then touches HttpRuntime.AppDomainAppVirtualPath on purpose so the takeover happens at once, and writes the captured value back. The field name is Mono-specific, so this could break on another runtime and needs a look there. Separately, I am dropping the HttpContext.Current assignment in the auth handler, so that code no longer pulls in System.Web. A test should pin down that the sign-in at POST /token issues a token that opens protected routes.